The ext4 used-block map built for smart imaging is wrong on filesystems whose first data block is not zero, which is typical of ext4 volumes with 1 KiB blocks where block 0 is the boot area. Group bitmaps are placed one block too early, so the map marks the wrong blocks as used or free, and the blocks in front of the first group are never counted. Images taken this way can drop live data. The map should line up with the real block layout and keep those leading blocks.

Right now the group count is worked out as blocks divided by blocksPerGroup, rounded up. Each group's bitmap bit is mapped to index group * blocksPerGroup + bit, and MetadataLength is set to 0. That quietly assumes group 0 starts at block 0. In ext4 the superblock field at offset 20, s_first_data_block, says where group 0 really begins. It is 1 on 1 KiB-block filesystems and 0 otherwise. When it is 1, every bitmap bit is written one slot too low. The group count and the last group's size are also taken from the wrong base, so the group count can be off by one.

The fix is to read firstDataBlock from the superblock and use it as the base for all three calculations. The group count uses blocks minus firstDataBlock. Each group's size is capped at blocks minus firstDataBlock minus the groups already covered. Each bit maps to firstDataBlock + group * blocksPerGroup + bit. I keep the existing table offset, which is 2048 for 1 KiB blocks, because it already matches where the descriptor table sits. The blocks in front of the first group never appear in any bitmap, so they would read as free. Setting MetadataLength to firstDataBlock * blockSize marks them as region to copy. I expect the caller to treat MetadataLength as always-copied bytes from DataOffset, but that still needs a look.

A test should build a 1 KiB-block image with s_first_data_block set to 1. It should check that the bitmap bits land at index bit + 1, that the group count stays right when the total is one block past a group boundary, and that MetadataLength is 1024. Another test should check that a 4 KiB filesystem gives the same results as before.